Two problems show up when projects and activities are organized. If the owner already exists from an earlier run, deleting a project or an activity leaves its activity-to-project links behind, and they come back in the navigator. Removing a link also leaves it in the loaded data, so the tree still shows the activity under the project. Deletes and unlinks should take effect at once and persist across runs.

The constructor passes the owner to SetParams, but m_owner is assigned only in GetDefaultData. DeleteActInCatOfCat and DeleteActInCatOfAct read m_owner to pick which owner's links to remove. GetDefaultData probably runs only when a new owner is created, so in a later run m_owner is never set and those deletes don't match the owner's ActivityInProject rows. I'll set m_owner in the constructor right after SetParams, and keep the assignment in GetDefaultData so a later call still switches owner. The comment there claims m_owner is set only in that method, so it needs rewording.

The second problem is in the branch that pushes ActivityInProject changes with UpdateDataSet. After that, the local table still holds the link that was deleted, so anything built from objdsTimeBudget keeps showing it. I'll clear the ActivityInProject table and refill it through oleDbDataAdapter2. I still need to check that this adapter is the one that loads ActivityInProject. Tests should cover three cases. Unchecking a link drops it from the tree and the database. Deleting a project and an activity in a second run removes their links. A third run shows the same tree.